The test classes still carry job codes such as J20, J21, J22, J23, J03 and J04. These codes prefix the test method names and appear in the class summary comments. They don't mean anything to someone reading the test suite, and they make the names longer and noisier in test runner output. We want each test named only by the behaviour it checks, and each summary to describe the area in plain words. That keeps the suite readable without outside context. No test's behaviour, data or assertions should change.

In the stock-move and owner-transfer test class, every test method name starts with a job code. J20 marks the task-move, cancel, move-one and frozen-stock tests, and J21 marks the two owner-transfer tests. The class summary also opens with "J20 stock moves and J21 owner transfer". The rest of each name already says what the test checks, for example TaskMoveRunsFromCreationThroughPickDownAndPutAway or FrozenStockIsNotMoved. That makes the code redundant as a label and puzzling to anyone who doesn't know where the numbers came from. The order-intake class (J03, J04) and the stock-check class (J22, J23) use the same scheme, so the cleanup has to cover all of them to be consistent. Other test files probably use it too and need a look.

The simple fix is to drop the "Jnn_" prefix from each method name and reword the summary line so it names the areas in plain English. In this class it becomes "Stock moves and owner transfer". The rest of the comment stays as it is, including the W11 layout, owners O11 and P11, the frozen location, and the ordering of the B locations. One alternative is to keep the codes as xUnit traits so tests could still be filtered by job. But nothing indicates that anyone filters on them, and a trait would keep the meaningless label alive. Another alternative is to rename the tests more broadly, which would only create churn. Stripping the prefix keeps the descriptive part each test already has.

Edge cases are few. Once the prefixes are gone, the names need to stay unique within each class, and they do, because the descriptive parts already differ. Something outside the tests may refer to them by their full name, such as a CI filter, a run script or documentation that mentions "J20_" patterns. I should search the project for "J2" and "J0" followed by an underscore, or for the full test names, to find those. Because the change touches only the identifiers and the summary, the method bodies, the seed SQL, the Service.Call arguments and the expected messages all stay exactly the same.

No new test is needed. Afterwards the existing suite should build and discover the same number of tests, with every one still passing under its new name. That count is what confirms nothing was lost or accidentally merged during the rename.